The main form cannot be built for product lines that leave out the web shop export or the LabControl wizards. It uses the web shop export and LabControl wizard types unconditionally, so a build without those modules fails to compile. The form should compile in every product configuration. With a feature included it should behave as it does today; with it left out, it should simply lack that feature.

In the main form, the web shop export handler creates a temp file with Path.GetTempFileName and calls tvwProject.ExportToWebShop on it. SynchronizeData checks whether a WizardItem's data is a LabControlWizardData that is not synchronized with the project, and re-syncs it under a wait form. Both depend on feature assemblies that only some product builds include. Other places already follow this pattern, such as PRESENTATION_COMMON in the project tree, and related files are getting MYFENTARIO and PRODUCTGROUP_LABCONTROL_WIZARDS guards around the same features. So I'll wrap these two spots in the same conditional-compilation symbols. I'm not adding runtime checks, because the types themselves would not resolve without the references. In SynchronizeData the wizardData local is declared inside the guarded region, so the WizardItem branch just becomes empty. In the export handler, the temp file is still created outside the guard; whether that leftover empty file matters needs a look.

The other files call ShowProject() with no argument instead of ShowProject(Nothing). ShowProject's signature probably changed to an optional parameter, so I'll update the call in the close-project path to match. A test should build the project with the symbols both defined and undefined. With the symbols defined, it should confirm that the web shop export and LabControl room synchronization still behave as before.